Quick mode is tracked under two different names in two places. Most menus check the quick value of GamePlayManager's mode, but the pause menu's End Match button checks a separate quick-match flag on GameModeManager. That flag may not agree with the mode the player actually chose. Ending a quick match should always return to the main menu. Every screen should read one consistent notion of "quick match", named the same way everywhere, so the menus cannot drift apart.

In the play mode settings screen, start-up calls GamePlayManager.getMode() first, then compares GamePlayManager.mode with Mode.QUICK to decide where the difficulty pointer goes. EasyMode, NormalMode and ProfessionalMode each repeat that comparison before they set gameDifficulty, call saveMode() and move the pointer. ModeSelection uses the same QUICK test to choose between the quick and tournament panels. PauseMenuListener.EndMatchButtonClicked is the odd one out: it asks GameModeManager.mode whether it equals GameMode.QUICK_MATCH. Two enums describe the same choice, and the pause menu may read the one that was never set for this match.

I want a single source of truth, and that should be GamePlayManager.mode, since the settings screen and ModeSelection already use it. I'll rename its quick value to QUICK_MATCH. The name then matches the word the pause menu used, and every comparison reads the same across files. Mirroring GamePlayManager's value into GameModeManager would keep the duplication alive. In this file only the enum name changes. The pointer x positions (-196.97, 0, 197.96) and the saveMode calls stay as they are.

Renaming an enum member breaks every reference at compile time, so every remaining use of Mode.QUICK still needs a look. The pause menu must switch to GamePlayManager.mode. Tests should check that ModeSelection shows the quick panel for QUICK_MATCH and the tournament panel for TOURNAMENT. They should also check that ending a match from the pause menu in QUICK_MATCH resets the time scale and loads MainMenuScene.